Hero stats do not load in built players: heroRes reads skills.txt from a filesystem path under the Assets folder, and that folder does not exist outside the editor. Hero and skill data should load the same way in the editor and in every build target.

Right now the heroRes constructor calls File.ReadAllLines on Path.Combine(AppContext.BaseDirectory, "Assets", "Resources", "skills.txt"). That path only resolves in the editor. In a standalone, mobile or web build the project's Assets folder is not shipped as loose files, and content under Resources is packed into the build, so the read throws and no hero is set up. Since the file already sits in a Resources folder, the natural fix is to use Resources.Load("skills", typeof(TextAsset)) and split its text on '\n'. That also lets me drop the System.IO import. StreamingAssets would work too, but it needs async access on some platforms, which is overkill here.

Splitting on '\n' can leave a trailing '\r' on each line if the file has CRLF endings. The existing checks (StartsWith("#"), f.Length < 4, f[1] != heroID) are probably fine with that, but the last field of each row may pick up the '\r' when parsed. That needs a look, or the lines need trimming. A null result from Resources.Load would throw, so the asset name has to match exactly. A test should build a hero from the loaded asset and confirm it gets the expected stats from a known line.